The component navigator's group caption still talks to its list box through the old item API. It reaches the list box through `ListBox` and waits for a `MouseClick` action. The shared rich list box now passes items to their list box through `Owner` and reports a click on an item's control under the renamed action types. As a result, the group button and its split drop-down on this caption should stop reacting, and regrouping may no longer hold back redraws. The caption should behave as before on the reworked list box: the split part opens the grouping menu right below the button, the rest of the button does its normal action, and regrouping stays flicker-free.

Today the caption's `OnItemClicked` only acts when `e.Action` is `MouseClick` and the control is `m_GroupButton`. It then uses `PositionIsInsideSplitButton` on `e.Mouse.Location` to choose between opening the drop-down menu and the button's normal action. The menu is placed from the caption's row rectangle plus the button's `DrawRectangle`. `RegroupAllComponentItems` and the per-item status regrouping wrap their work in `BeginUpdate`/`EndUpdate`. The status path also draws the scoring progress directly with `CreateGraphics` on the list box. All of this goes through `ListBox`.

The common `RichListBox` has been reworked so that items know the list box showing them through `Owner`, which the `IRichListBoxItem` interface already exposes. The interface now also gains `SubItems`. The click action names have changed as well. Sibling navigator items now match `ButtonClick` where they used to match `MouseClick` or `ClickOnControl`, and `Click` where they used to match `ClickOnItem`. The new list box raises a `MouseDown` action on press with the control under the pointer. A comparison against the old `MouseClick` name would probably no longer match what the list box raises. The group button would silently stop working, so this caption has to follow the same renaming.

The fix is to move every list box access in this caption to `Owner` and to match `ButtonClick` for the group button. I could keep a local `ListBox` shim that forwards to `Owner`. That would leave this caption looking different from the sibling navigator items, which all switch to `Owner` outright. It would also keep two names for one thing alive. Matching `MouseDown` for the button is the wrong choice too: the drop-down should open on a completed click, as it did before, not on press. `ButtonClick` is the action the siblings use for their own buttons and filter box.

One detail to check is the coordinate space. The new list box turns the mouse position into item-relative coordinates by subtracting the item bounds before building the event. `PositionIsInsideSplitButton` compares against the button's draw rectangle, which is probably item-relative as well. The menu anchor adds `captionRect` to `buttonRect`, which assumes exactly that. So `e.Mouse.Location` should still land inside the split area. It is worth confirming against how `ButtonClick` is raised.

On null handling, `RegroupAllComponentItems` and `RegroupComponentIdentificationStatus` already guard against a missing list box. The status path also checks `IsDisposed` and `IsHandleCreated` before creating graphics, and those guards carry over unchanged onto `Owner`. The branch that removes an emptied parent and reopens the group calls `BeginUpdate` on the list box without a null check. Whether `Owner` can be null there still needs a look. The new list box also has its own `BeginGroupUpdate` for opening and closing groups. Nested plain `BeginUpdate` calls around `CloseGroup`/`OpenGroup` should still balance, but that is worth verifying too. Other users of `ListBox` elsewhere in this caption's hierarchy need the same treatment.

A test should pin down four things. A click on the split part of the group button opens the grouping menu just below the button. A click on the rest of the button does not open the menu. A press alone does not trigger either. Regrouping all items and regrouping one item by status leave the list box's update state balanced, and they do nothing, without throwing, when the caption is not attached to a list box.